When the error-detail window saves an edited mail file, any accented letter in the subject or body turns into "?". The file should be saved so that SendMail and the error list read back exactly what the user typed, accents included.

Today the save routine in frmErrDetail builds STmp from the header lines, with the body last, and writes it through My.Computer.FileSystem.WriteAllText using Encoding.ASCII. ASCII cannot hold accented letters, so each one is stored as "?" and the mail goes out corrupted. ChargeList and SendMail read the file back with FileOpen and LineInput. The obvious fix is to switch WriteAllText to UTF-8, but that encoding writes a byte-order mark, which would stick to the first letter of the first line the readers see. It also would not match what LineInput decodes. Writing with FileOpen in Output mode and Print puts the writer on the same encoding as the readers and adds no mark.

I take a free handle with FreeFile and close it afterwards. Output mode still overwrites the file, as the False append flag did before. I will check that Print does not add an extra line terminator that a reader would take as an empty body line. A test should save a subject and body with accented letters, then read the file back as ChargeList or SendMail would. The text should come back unchanged, with nothing before the first letter.